The profile menu entry reports itself as a dashboard entry (ProfileDashBoard) instead of a user-profile entry. The left navigation menu and plugin lookups therefore treat the user profile under the wrong entry type. The profile entry should identify as the user profile, so menus highlight and resolve it correctly.

In this entry class the Type override returns PluginEntryType.ProfileDashBoard. Other code keys on PluginEntryType: the left menu builds items per entry type, and the profile screen creates its LeftNavigationMenu with PluginEntryType.MainItem. Probably neither points at the profile entry's own type, so opening the profile doesn't mark the matching item. The fix is to return PluginEntryType.UserProfile and to build the profile screen's left menu with that same value, so both sides agree. I'd rather fix the type than special-case the menu lookup. The using for MILEZO.MOB.UI.Usuals also looks unused here, so I'm dropping it.

Other code may still compare against ProfileDashBoard, and those places still need a look. Renaming the value may also change which plugin answers a given entry type. A test should check that this entry's Type is UserProfile and that opening the profile highlights the profile item in the left menu.